Some local variable names in the world generation code are misleading. In the terrain-to-tile pass, the value read from the terrain grid is called `tile`, yet it is an elevation that is compared against the sand, empty-grasslands and deep-water limits. That grid is easy to confuse with the resulting tile definition. In the starting-settlement setup, the one Tool warehouse is held in a variable named `tmp`. Both names should say what they hold, so readers can follow the elevation bands and the tool stocking. Behaviour must stay exactly the same.

In the generation loop, each cell reads `terrain[x, y]` into a local called `tile` and reads `temperature[x, y]` into `temp`. The code then picks a `TileDefinition def` and writes it into `tiles[x, y]`. So the same loop has `tile` as a float and `tiles` as the array of definitions, which reads as if they were related. The float is really an elevation. The comments already say "An elevation above zero means land", and every comparison is against an elevation limit: `sandElevationLimit`, `emptyGrasslandsElevationLimit` and `deepWaterElevationLimit`. I'm renaming it to `elevation` so the code matches those comments and the option names.

Further down, the settlement setup adds a Warehouse at tileX + 41, tileY + 37 and stores it in `tmp`. It then sets the warehouse's storage item to Tool, creates ten Tool items at tileX + 39, tileY + 39, and stocks each one on both sides through `StockedToBuildingAsStorage` and `StockStorageItem`. `tmp` hides that this is the only Tool warehouse, which the comment above it stresses. I'm naming it `toolWarehouse`. I considered the generic `warehouse`, but the comment singles this one out as the Tool store, and the more specific name reads better next to the stocking calls. Other building creations in this method probably use their own locals, so a specific name also avoids any clash.

Both renames are purely local. Every comparison keeps its operator: `elevation > 0f` for land, `<` against the sand and grasslands limits, and `<` against the deep-water limit. That last one keeps the documented behaviour that a value exactly at `deepWaterElevationLimit` is ordinary water. The loop bound of ten tools and the coordinates stay the same. I have to update every use in each scope, including the deep-water ternary and both arguments of `StockedToBuildingAsStorage`, where `tmp.Coord` becomes `toolWarehouse.Coord`. No public signature or serialized name changes, so no callers or save data are affected. The same cleanup of unclear parameter and local names is happening in nearby files, such as `loadEnumerator`, `eligibleWorkers` and `accessDirection`, but none of those touch this file.

A rename needs no new behavioural test. Existing generation tests should still pass as they are. If none exist, a useful check is a seeded generation snapshot confirming that the tile grid comes out identical, including at the deep-water boundary value, and that the Tool warehouse still holds ten stocked tools.